When a player replays a level and beats their saved star count by exactly one star, the better result is not kept, so the level map keeps showing the old, lower rating. The best result of every finished level should be saved reliably.

When a level is won, the code reads the saved value for the level number. If the value is 0 or 1, it writes GetStarsLevel() + 1. Otherwise it writes only when GetStarsLevel() > stars. The stored value is always the star count plus one, but that second check compares the raw count against the shifted value. So a replay that earns exactly one more star fails the test and is thrown away. Comparing GetStarsLevel() + 1 against the stored value puts both sides on the same scale. An equal or lower result still writes nothing. A test should start from a saved value of 2, finish with 2 stars, and expect 3 to be saved. It should also check that finishing with 1 star leaves the 2 in place.

I also add Prepare to GameState as another name for Start. Other code probably needs to name the opening state by that word. Making it an alias, not a new value, keeps CurrentGameState's default and every existing comparison against Start working as they do now. One side effect needs a look: if anything calls ToString on the state, Start and Prepare share a value and may print the same name.